In an experience copy, the experience total that the main screen shows when the player leaves the copy does not include the experience earned there from kills and the win. The total should add up every gain made inside the copy, so players see what the run gave them.

Today `on_mod_exp` in `RoleInfo` adds `msg.mod_exp` to `exp` and refreshes the main GUI's experience bar. Nothing passes the gain on to the copy's running total, so the figure that `CopyEndPanel` shows as the copy is left (from `OnLevelFinish`) never sees these gains. Every experience change reaches the client through this handler, so this is where to feed the total. It is better than hooking each kill or win path one by one.

I only forward the gain when `GameDataManager.levelData.in_level` is true and the current level is listed under the "judgment" key in `clientGeneralConfig`. That way experience from quests or outside levels stays out of the total. Closing the panel should clear the total, but I still need to check that `_updateGetEXP` copes with being called before the panel is ever shown. The test summary should now say that the total covers the copy's kills and win, and the test should check that the shown total equals the sum of those gains and that it is gone once the panel is closed.